The managed wrapper that passes `data` and `to` strings through to the native vtkSubGroup call sizes the receive buffer to the caller's `to` string. The native side is given `length` and writes that many characters into it. If `to` is shorter than `length`, the native write runs past the end of the unmanaged buffer. The receive buffer should always hold at least `length` characters.

Right now each string goes to `Marshal.StringToHGlobalAnsi`, which makes a buffer exactly the string's length plus a terminator. `length` and `root` then reach `Module1.ub` untouched, and nothing compares `length` against either buffer, as the existing comment says. So a caller who passes an empty or short `to` with a positive `length` lets the native code write beyond the allocation. The simplest fix on the managed side is to pad `to` before copying, so the unmanaged buffer has at least `length` characters. I use `to.PadRight(Math.Max(0, length))` because `PadRight` throws on a negative width. Clamping keeps a negative `length` behaving as before and leaves a longer `to` unchanged.

This only covers one member's contribution. When there are several members, the root receives `length` characters from each. The wrapper has no member count, so it cannot size for that. Instead of guessing, I state in the comment that the caller's `to` must already be large enough in that case. One behaviour change probably needs a look: a null `to` now fails at `PadRight` instead of being passed on as a null pointer.

A test should cover three things:
- a short `to` with a larger `length` runs without corrupting memory;
- a negative `length` does not throw;
- a `to` already longer than `length` keeps its size.